Several UI and singleton scripts cast the result of `GameObject.Instantiate` or `GetComponent<T>()` to the type it already has. The casts are redundant, clutter the code and trigger IDE warnings. The code should drop them and behave exactly as before.

In `Player`, the follow and video lists call `GameObject.Instantiate(MyFollowListItem, MyFollowGridView)` and `GameObject.Instantiate(MyVideoListItem, MyVideoGridView)`, then append `as GameObject`. The casts are redundant only if `MyFollowListItem` and `MyVideoListItem` are declared as `GameObject`. In that case the generic overload is chosen and already returns `GameObject`. I still need to confirm those field declarations. If either one is typed as `Object`, the non-generic overload returns `Object`, and dropping the cast would fail to compile.

The same pattern shows up in `UIPool` and `TeacherInfo`, and in the generic singleton, where `GetComponent<T>()` is followed by `as T`. I'll apply the same cleanup there and to any other files that have it. Nothing should change at runtime, so a clean compile is the main check. After that, opening the follow and video lists should still spawn items under their grid parents, with `SetData` and `currentID` applied as before.